The search view model is hard to follow because of its naming. One local name is used for two different things: the default search settings read in the constructor, and the user's stored choices read when new settings arrive. The hit-counter prefix sits in a vaguely named field. The rebuilt element list has a misspelt name. There are also a null check and an int cast that have no effect. I want the code to read clearly, with behaviour unchanged: same counter text, same restored choices, same list refresh.

Today the constructor creates a fresh SearchSettings and calls it `load`, then copies button titles, the no-result title and the hit counter text from it. Much further down, the callback that rebuilds the element list also has a local called `load`, but there it holds `App.Storage.searchSettingsStorage.settings`, the user's saved choices. Both names say "something was loaded" and nothing about where it came from. Anyone reading the merge logic has to scroll up to see whether they are looking at defaults or at persisted state. I am giving them distinct names: `defaultSettings` in the constructor and `storedSettings` in the callback, so each use states its source.

The hit-counter prefix lives in a private property called `tempSearchTitle`. Nothing about it is temporary. It is set once from `HitCounter` and later joined with a space and `TotalCount` to build `CounterTitle`. I am calling it `hitCounterTitle` so it matches the setting it comes from and the label it feeds. The collection built from `listWithoutHiddenField` is named `newLlist`, which is just a typo. It becomes `newList` everywhere it is used: the stored-choice matching for select, push and text elements, the global push flag loop, the list-view pass, and the final assignment.

The final assignment reads `SearchSettings = newLlist != null ? newLlist : null;`. The collection is created at the start of the callback with `new ObservableCollection<SearchElement>(...)`, so it can never be null here. In any case the conditional hands back the same value it tests. Assigning the list directly does the same thing without suggesting a null case that cannot happen. The comment above it, about a new collection making the bound list redraw, still holds, because a new instance is still assigned.

In the results handler, `TotalCount = (int)articles.total;` carries a cast, and the comment above it explains the cast. I intend to drop both, assuming `total` is already an int. That still needs a look at the response type before I rely on it. If `total` turns out to be a long or a nullable, removing the cast would either stop the build or change how large or missing values are handled. If so, I would keep the cast. The rest of that comment, about a null response forcing the count to 0 and showing the no-result label, stays accurate.

None of this should change behaviour. All the names involved are private locals or a private property. The public properties bound from the views, such as `SearchSettings`, `CounterTitle` and `NoResultViewTitle`, keep their names, so no bindings need touching. Still, I will search the project for `tempSearchTitle` to make sure nothing else reaches it. I am doing the same kind of cleanup in the companion view model, where names like `isCached`, `condition` and `isCatch` get the same treatment, but those edits stand on their own.

For tests, the goal is to confirm that nothing observable moves. After a search returns, `CounterTitle` should still be the hit-counter text, a space, then the total, and it should stay unset when the hit-counter text is empty. When stored settings exist, selected select values, active push elements and non-empty text values should still carry over to the new elements by Name. When none exist, the incoming settings should be stored and only the global push flag applied. A null response should still give a count of zero and the no-result label.